On the sale screen the Veresiye, Parçalı ödeme and Fatura buttons have no working flow. Veresiye should put the basket on a chosen customer's account, opening the customer picker if nobody is selected. Parçalı ödeme should let the cashier split the total into cash and card parts, send the split to whichever fiscal device is active, and save the sale with those parts. Fatura should print a document for the last completed sale. Each needs its own permission. For INPOS, a sale should only be saved locally once the device confirms the fiscal receipt.

Cash and card payments on the sale form already follow a fixed sequence: check whether sale operations are blocked, prepare the shift, run the brand-specific fiscal step, then call SaveLocalSale. The card handler just above ends with SaveLocalSale("Card", ...). The form also enables and disables btnPayPartial and btnPayCredit along with the other pay buttons. So these buttons exist and get toggled, but nothing sensible runs when they are clicked. The Fatura button is in the same state. I will write the three click handlers and follow the same sequence so they behave like the cash and card paths.

Veresiye is the simplest. I check the credit-sale permission, reject an empty cart, prepare the shift, then require a customer through TryEnsureCustomerForCreditSale. When no customer is selected, that opens the picker and returns false. The sale is then finished from OnCustomerSelected, so the handler must stop there and not save twice. After that, the Beko credit fiscal step runs, followed by SaveLocalSale("Credit", 0m).

Parçalı ödeme has to branch by device. The partial payment window differs per brand, so I branch once on the active brand.

- **Paygo:** the window sends each piece to the device itself. The handler only has to keep _paygoOpenReceiptAwaitingPayment in step, and clear it when the dialog reports the open receipt was cleared even though the user backed out. It gets its basket from the Paygo-line builder added next to the other Paygo helpers.
- **INPOS:** the window also talks to the device. The save happens right there with the INPOS POS info and the handler returns, rather than falling through to the shared save with a different info line.
- **Other brands:** the pieces are kept and then handed to the Beko, Pavo or ProPay pre-save step. Pavo and ProPay are asynchronous, so the handler becomes async void and uses ConfigureAwait(true). The final save goes through RunOnPosUi so it still lands on the UI thread.

Any failed fiscal step returns before saving.

For INPOS cash and card I need a step that must finish before SaveLocalSale. It builds InPosSaleLine items from the cart, using section 1 when a line has no fiscal section. It refuses to continue when the cart is empty, the grand total is not positive, or the device is not connected. It then splits cash and card from the credit-card flag and an optional cash override.

I could reuse the Paygo wait helper, but that one lets the cashier cancel and leaves the call running. For INPOS I want the result known before anything is saved. So I use the same Task.Run plus DoEvents loop, but open the connecting form with PreventUserCancel and hold the Yazarkasa UI lock for the whole call. Any failure shows the device message or the exception text. When the result is flagged uncertain, the message box uses the Warning icon instead of Error, because the receipt may in fact have printed.

Fatura needs its own permission check and a last committed local sale id. When there is no last sale, it tells the cashier to finish the sale first. It builds the model through InfoReceiptPrintService for the selected customer, prints a copy, and reports any print exception without crashing the form.

Tests should cover these points:
- Each permission denial stops before any device call.
- An empty cart is rejected on every path.
- Veresiye with no customer does not save immediately.
- An INPOS failure or uncertain result never reaches SaveLocalSale.
- An uncertain INPOS result shows the warning icon.
- The INPOS partial path saves exactly once.
- Fatura with no prior sale only shows the information message.